The local holding the frame-polling subscription in the shot-data loading routine is named `_sub`. Its underscore prefix makes it look like a class field. It should get a descriptive local name so the self-disposing polling logic is easier to read and maintain, with behavior unchanged.

The routine declares a local IDisposable set to null and then assigns it the subscription from Observable.IntervalFrame(1). Inside the callback it disposes that same local on the first frame where either ViewDataFactory.CheckIfSet reports Carry as set or the incremented frameCount exceeds MaxFrameCount. After disposing, it loads _shotParameterToData, calls SetIsInitialized and SetAsDirty. The local is named `_sub`, and in this codebase a leading underscore marks fields such as _value and _shotParameterToData. That makes it look like instance state shared across calls, when it is really captured per call by the lambda.

I'm renaming it to pollSubscription at the declaration, the assignment and the Dispose call. This is purely a rename, so the polling condition, the frame limit and the load order all stay as they are. The declare-null-then-assign pattern has to stay, because the lambda needs to reference the variable before the assignment finishes. No other code refers to a local, and nothing else needs to change. Existing tests of the loading behavior should still pass unchanged.